The PayPal Express Checkout button on the cart page is not covered for carts it should not serve. When a cart item carries warnings (such as an unpublished product) or the cart total is zero, the buttons should stay hidden, and a direct request to create a payment should be refused with the warning text. Without this coverage, a regression could let shoppers pay for carts that cannot be fulfilled.

The checkout test class already checks that the button appears when the plugin is enabled, but nothing pins down the negative cases. I want a single test. It fetches product 1 through IProductService via WithServiceAsync, adds it to a guest cart and grabs the antiforgery token with StoreFixture.CartTokenAsync. It then sets Published to false. The cart page must not contain "paypal_sdk", and posting to /paypalexpresscheckout/createpayment/ must return JSON whose "err" field contains "Product is not published". Next it republishes the product and sets Price to 0, and the cart page must again omit the SDK.

I mutate the product object returned by the service rather than saving it. That probably works only because the store hands back the same cached instance, which still needs a check. Because the fixture is shared, a finally block resets Published to true and Price to 25. Otherwise later tests would see a broken product. I assume 25 is the seeded price; that is worth confirming. I only check refusal of the endpoint for the warning case. The zero-total case asserts only that the button is hidden.